The metaball visualization's band levels drift down and go sluggish after loud passages. The per-tick normalization, which keeps the loudest band at 0.05, overwrites the stored spectrum, so the next tick damps from an already-shrunk value. Radius scaling should leave the stored levels untouched.

Right now, after positioning the metaballs, the update takes `this.spectrum.Max()`. If that exceeds 0.05, it divides every entry of `this.spectrum` in place by `max / 0.05`, then sets each metaball's `Radius` to 0.125 plus its band value. The comment above the scaling even says the array keeps the scaled value for the next tick's damping. That is the bug. The spectrum carries state between ticks, so rescaling it in place feeds an artificially small value back into damping, and the levels shrink and respond slowly.

I want the division to affect only the radius. I'll compute a `divider` that defaults to 1.0 and is set to `max / 0.05` only when max exceeds 0.05, then use `spectrum[i] / divider` where each `Radius` is set. The array itself stays unmodified, and the comment should say it keeps the unscaled value. When max is at or below 0.05 the divider stays 1, so radii are unchanged from today. A test should check that after an update the spectrum values equal their pre-scaling values, and that radii stay within 0.125 to 0.175.